The express box list in the material scan screen always looks up consignee names and stock names under company "HK", whatever company the user is logged into. For other companies, names come back blank or belong to the wrong company. The lookups should follow the current company so every site sees its own consignees and warehouses.

The query behind gridExpressDetail already goes through a format call with SysParam.Company as {0} and sqlWhere as {1}. Only {1} is used in the text, though. The join to vwWMS_ConsigneeInfo accepts CompanyID '0000000' or the literal 'HK'. The join to Bas_Stock filters on 'HK' too. So the passed company value is ignored, and the HK value seems to be a leftover from one deployment. The fix is to put {0} in place of both literals. That reuses the argument that is already supplied, so the call itself doesn't change. Reading config or adding another parameter would be more work for no gain.

I am leaving the join predicate's structure as it is. It has an OR with no parentheses, so AND binds tighter than OR, and I need to look at whether the '0000000' branch matches more rows than intended. The DISTINCT may be hiding that today. A test should switch to a non-HK company and check that its ConsigneeName and StockName fill in. It should also check that HK still behaves as before.